Drop the catalogue codes from the test names in the title-screen test class. Today its test methods start with prefixes such as J01, J02, J108 and J120, and its summary comment lists those codes. The codes mean nothing to someone reading a failure report, so names like J02_StartGameGoesToTheHubOnceTheTutorialIsDone are noisy. Two tests also share the J02 prefix, which suggests the numbers are not unique keys. Each test should be named only by the behaviour it checks, and the class summary should describe what the class covers without the codes. No test behaviour should change.

Every [Fact] method in TitleTests currently starts with a J-number and an underscore, followed by a descriptive PascalCase phrase. The class summary lists the ranges too: J01–J05, J108, J118, J119 and J120. The descriptive part of each name already states the behaviour, for example TitleSlidesInThenBobsWithVersionAndLogin or TheStoreStartsAndAnswersUnpaid. The prefix only ties the test to an outside numbering scheme that the file does not explain. J02 appears on two methods, so the numbers group tests rather than identify them.

My plan is to strip the prefix and keep the rest of each name unchanged. A reader who knows the old name can still recognise the test. I'll also rewrite the summary to keep its four topics (the title screen, texts and settings, the Android side, the store) without the parenthesised codes. I considered two other options. One is moving the codes into a trait attribute or a comment on each test. The other is renaming the tests more thoroughly. Neither is asked for, and both would add churn. Keeping the descriptive halves exactly as they are is the smallest change that meets the goal.

Method bodies stay untouched. The GameRun setup, the Finished save helper, the run.Do scripts and the assertions all remain as they are. The main edge case is a name clash. Once the prefix is gone, the two former J02 tests become StartGameGoesToTheTutorialOnANewSave and StartGameGoesToTheHubOnceTheTutorialIsDone, which are still distinct. None of the other stripped names collide within this class. Tests in other classes could end up with the same short name. xUnit qualifies tests by class, so that is probably harmless, though reports that show only the method name could get confusing.

Other test classes in the same project probably use the same J-prefix convention, and they should be renamed the same way so the suite stays consistent. I still need to check whether anything refers to these names as strings: CI filter expressions, test lists, docs, or scripts that select tests by the J prefix. Those would stop matching silently, so they need updating at the same time.

No new test is needed, because this is purely a rename. The check is that the suite still discovers the same number of tests in TitleTests and that they all pass as before. It is also worth confirming that no remaining test name in the class still starts with a J-number.